Given an animation reference, callers can reach its name and model, but they cannot find which template in the host's Templates corresponds to a given animation state ID. I want a way to look that position up from the reference, returning -1 when there is no such state or template.

Today IAnimationReference exposes only Name and AnimationModel, and AnimationReference is a thin wrapper around the model. To map a state ID to a template, every caller has to search AnimationModel.States itself and then scan AnimationModel.Host.Templates for the template whose Tag is that state. I add this to the interface so the lookup lives in one place and any other implementation has to supply it. In AnimationReference I find the first state whose ID matches and return the index of the template tagged with that exact state object. I compare the Tag to the state by reference rather than by ID, so the match is exact.

There are two edge cases. When no state has the ID, I return -1 directly. When the state exists but no template carries it, FindIndex already gives -1. I still need to check whether AnimationModel.Host can be null. Any other implementers of IAnimationReference need the new member too. Tests should cover all three cases: a matching state and template, a missing state, and a state with no template.